The TikTok sign-in loopback listener can fail the whole sign-in when a stray connection opens and then resets before sending any request, or when a silent one never sends one. It should ignore such connections and keep waiting for the real browser callback.

Today the listener accepts a client and reads until it sees the blank line that ends the headers, with a 15-second timeout token passed to ReadAsync. A read on a network stream does not reliably observe that token, so a silent connection can block the loop. A connection reset also throws out of ReadAsync, and the exception escapes ReceiveCodeAsync, so the callback never arrives. Writing the 400 reply to a refused client that has already gone can throw in the same way. I'll register client.Close on the timeout token so the read is actually ended. Any exception from the read then skips to the next connection, unless the caller's ct is cancelled, so cancellation still propagates. The write of a 400 reply gets the same skip. A valid reply that fails to write should still surface.

The test opens a TcpClient to the redirect port and sets LingerState to zero so that disposing it sends a reset. It then connects a second client and sends a proper callback request with the matching state, and asserts that ReceiveCodeAsync yields "abc".